Several test classes that drive the main window repeat the same setup and cleanup: each builds its own MainForm and TestPeer and disposes both afterward. Some also keep a private helper for listening on a single address. Tests should share this so it stays consistent as more tests are added.

Today DetailWindowTests, like FloorDataTests, SendJobTests, MainFormTests, GeneralPacketTests and ReplyJobTests, implements IDisposable itself. Each declares readonly main and peer fields and a Dispose that closes both. ReplyJobTests also has a private ReceiveAt that closes the peer on every address, opens a TestPeer on one address and collects 0x81 packets. GeneralPacketTests spells out the same steps inline for 0xCF. I am putting this in an abstract MainFormTest base class in the shared test helpers. It holds main and peer as internal fields and a virtual Dispose. ReceiveAt moves there too, with the command byte as a parameter, so both callers can use it.

A base class fits better than a helper object. The tests already reach main and peer as fields, so the test bodies stay as they are. GeneralPacketTests has to override Dispose so it can stop its tmrGeneralPkt timers before calling base.Dispose(). ReplyJobTests' calls to ReceiveAt need 0x81 passed in, and its System.Collections.Generic using probably becomes unused. For DetailWindowTests only the class header and the duplicated members change. The existing tests are the check: they should pass unchanged, and each test class should still get a fresh form and peer per test.